Client-side RPCs on the worm boppers arcade worm (up, down, wacked, set model) are registered with a validation mask that does not clearly say "server only". The same is true of other networked behaviours, which each use a different mask name. Client RPCs should consistently accept calls only from the server, so clients cannot drive worm state themselves.

In WormBoppersArcadeWorm.RegisterRPCs, the four client RPCs (ClientUp, ClientDown, ClientWacked, ClientSetModel) are registered with RPCValidateMask.Self. The server RPCs use ValidateOwner. Self reads as "from myself" rather than "from the server". The parent arcade's own comment says client RPCs should accept only server-sent calls. Across the project the same intent appears under many names: Self, ServerOnly, CanValidate, ClientCallOnly, FromClient, IS_CLIENT, Local, ClientIsHost, Client, DisconnectIfInvalid. Some of these names mean the opposite of what is intended.

I'll move every client RPC to RPCValidateMask.Server, here and in the sibling behaviours, rather than adding a custom validator for each class. A per-class validator like ValidateOwner makes sense for server RPCs, where ownership matters. Client RPCs only care who sent the call. I leave the server RPCs and their ValidateOwner checks alone. The enum and the dispatch code that reads these masks still need a look, to see whether the old members can be retired. A test should check that a client-originated call to ClientWacked is rejected and a server-originated one runs.